The runtime types, namely Session, IRawMessageClient, Subscription and the native route-scope and encoding enums, are moving into the Dorrono namespace. The generated message code stays in Dorrono.Generated. Generated pub/sub helpers such as the one for custom_button_event still name these types through Dorrono.Generated, so once the move happens they stop resolving and the generated code no longer builds. The helpers need to point at the types' new home and keep their current behaviour. That way, generated messages and the hand-written client layer stay cleanly separated and keep compiling together.

CustomButtonEventPubSub fully qualifies every runtime type as global::Dorrono.Generated.Something. This covers the IRawMessageClient parameter, the Session pattern match, the Subscription return type and the dorrono_topic_route_scope_t value passed on every call. Session declares itself as an IRawMessage… type and now refers to the message contracts as Generated.IDorronoServiceRequest and similar, which places it in the parent Dorrono namespace. The old qualified names therefore point at types that no longer exist there. The fix is to requalify these references to global::Dorrono. CustomButtonEvent.DorronoEncoding is a member of the message type itself and stays as it is.

Because the file sits in namespace Dorrono.Generated, bare names would probably resolve to the parent namespace too. Some of the other generated files already rely on that for Session and IRawMessageClient. I keep the global:: prefix here anyway. It matches the style this generator output already uses. It also protects against a generated message type that happens to share a runtime type's name and would otherwise shadow it. Behaviour stays the same: a Session still takes PublishReliableRawName and ignores qos, other clients get qos ?? 0, Publish still returns 0, and Subscribe still decodes only the first payloadSize bytes. The reliable path on Session probably returns a sequence number that this helper discards. I leave that as it is, because changing the return contract is a separate decision.

The same requalification has to reach the generator templates and every other generated PubSub and message file, including the DorronoRouteScope and DorronoEncoding properties. Hand-written code that imports Dorrono.Generated for runtime types also needs a look. A test should confirm that everything compiles and that publishing through a Session uses the reliable path with DEVICE scope. It should also confirm that a non-Session client receives qos 0 when none is given, and that a subscription still delivers decoded messages.